On the service screen's info panels, tapping a red save icon can write EEPROM more than once. Tapping a temperature, time or type field can also open its dialog several times. This seems to happen after the panels have been set up again. Each tap should trigger exactly one save or one dialog, however often the screen is rebuilt.

Preparing the bytes to save also changes the stored EEPROM copy before anything is written, so the cached state no longer matches the device. Separately, the temperature and time dialogs should not open when no EEPROM data has been read yet.

Today the panel setup code attaches an anonymous lambda to the Click event of every save ImageView and every editable TextView. The save icons call parent.SaveEEPROM(), and the r_ch and correct icons also check their own Clickable first. The text fields call SendRequest with IPTMDA_S, IPTMDA_R, IPTMDA_T_TIME or IPTMDA_T. A lambda cannot be detached later, because a new lambda is a different delegate. So if this setup path runs again on the same view objects, each run adds another handler. That is probably what happens when the fragment refreshes, and it would explain the repeated saves and dialogs.

I'll move each handler into a private method on the class and subscribe with `-=` immediately before `+=`. Removing a handler that isn't attached does nothing, so the first setup behaves exactly as before. Later setups replace the handler instead of stacking another one. I considered a "handlers already attached" flag, but that goes wrong if the views are inflated fresh. The unsubscribe-then-subscribe pair needs no extra state and stays right either way.

Most save icons call SaveEEPROM unconditionally, so they can share one method. The two icons that check Clickable need a separate method, SaveIconClickable_Click. It casts the sender to View and reads Clickable from it, instead of capturing a specific field, so both icons can use it. The text fields get one method per request type: TempS_Click, TempR_Click, Time_Click and Type_Click. type and type_body share Type_Click because both send IPTMDA_T.

SendRequest currently opens a dialog no matter whether EEPROM has been loaded. The temperature and time dialogs probably read from or depend on that buffer. I'll return early when EEPROM is null unless the request is IPTMDA_T, which is the one request let through without data. I should still check the switch inside SendRequest to confirm that IPTMDA_T really doesn't touch EEPROM. If it does, the exemption is wrong.

The method that builds the bytes to save has a real aliasing bug. It sets `new_eeprom = EEPROM`, so both names point to the same array, and then it writes indices 1 to 5 through EEPROM. The "new" buffer is therefore the cached buffer itself. The cache changes before any write reaches the device, and a failed save leaves it wrong. Any later comparison between the cached and new bytes also sees no difference. I'll clone EEPROM into new_eeprom and write only into the clone. The fallback for temp_s, temp_r or time equal to -1 still reads from new_eeprom, which now holds the cloned original values, so the result is the same. The inner `if (EEPROM!=null)` is redundant after the early return, but it does no harm. Callers that quietly relied on EEPROM being updated here need a look, because after this the cache changes only where the save path sets it.

For tests, I'd run the panel setup twice on the same views and check that one tap on each save icon calls SaveEEPROM once. I'd also check that one tap on each text field starts one request. A Clickable=false icon among r_ch and correct must not save. Building the save bytes must return an array with the switch and temperature values applied while leaving EEPROM byte-for-byte unchanged. Calling SendRequest with EEPROM null must do nothing for IPTMDA_S, IPTMDA_R and IPTMDA_T_TIME, and must still proceed for IPTMDA_T.